Importing a script file can leave two scripts with the same Id. This happens when the file carries an Id that another script already holds, such as a copy of an exported script with only its name and shortcode changed. Replacing a script in place can also go wrong: if the import has a different name, the old button stays in the navigation list next to the new one. Imported scripts should end up with unique Ids, and a replaced script's button should be swapped out whatever its name.

Today the import takes the Id from the file as it is. I build the ScriptNavigationItemModel from import.Id, and the only collision check is on shortcode. A file whose shortcode is new but whose Id belongs to an existing script therefore adds a second script under that Id. The fix: when any script in Desktop.ApplicationContext.Instance.Model.Scripts.Items has the same Id but a different shortcode, the import gets the highest existing Id plus one, the way a new script does. A matching shortcode means the import is replacing that script, so its Id may stay. This check has to run before the navigation model is built, so the button carries the final Id. It is a plain Max over Items, which is fine because a collision means the collection cannot be empty.

RecreateButtonScript finds the entry to drop with FindIndex on Name. That is why a replacement under a new name leaves the old button behind. I pass existingScript.Id as an optional replacedId and match on Id. When nothing is replaced, replacedId is null and no item matches, so the new-script path should remove nothing. I still need to confirm how a -1 index is handled further down.

The add dialog takes the "last" script as the one to add one to. After an import assigns a high Id out of order, "last" is no longer the highest, so it needs to order by Id first. The test should cover several things: importing a file with a clashing Id and a new shortcode, replacing a script under a new name (the old button should go), and creating a script afterwards (all Ids should stay distinct).